When a marker mesh slot has no material, the layer creates one, but the renderer never keeps it. The slot stays empty, so a fresh material is made on every rebuild and the marker texture does not persist. Created materials should stay on the renderer.

Inside the per-submesh loop, `meshRenderer.materials[i]` is read, and if it is null a new `Material` is built from `DynamicMeshControl.markerMaterial`, or from `markerShader` when there is no material. The code then writes it back with `meshRenderer.materials[i] = ...`. In Unity the `materials` getter returns a copy of the array, so that indexed write only changes a temporary copy. The local `mat` gets its texture set, but the renderer's slot stays null. The next rebuild finds null again and allocates yet another material.

The fix is to fetch the array once into a local, assign the new material into it, and set `meshRenderer.materials` back to that array. Indexing the property again would just repeat the bug. The same pattern appears in the other marker-building paths of this partial class and needs the same treatment. A test should check two things after one update: the renderer's slot holds a non-null material whose `mainTexture` is the expected marker texture, and a second update reuses that material instead of creating another.